The author-opinion prompt builder and the review prompt builder each write the same prompt text. Both write the JSON answer-shape rule, the pull request facts (id, title, repository, author, branches, description) and the list of excluded files. Because that text is copied in two places, a fix or wording change to one prompt can quietly miss the other, and the two requests drift apart. I want these shared pieces written in one place so both prompts stay in step. Their output must not change, and each prompt keeps its own heading for the excluded files.

Right now AuthorOpinionPromptBuilder builds its system text with a ternary on options.PreferJson. One branch forbids prose and fences, and the other allows a json fence. It then writes the pull request block into the user StringBuilder by hand. Author and branches appear only when not blank, and the description is trimmed under a "Description:" label. ReviewPromptBuilder does the same thing line for line. The excluded-files loop is also duplicated. Each entry falls back from ExclusionDetail to ExclusionReason to the word "excluded". Only the heading differs: "Files left out of this author opinion (not shown):" against "Files excluded from this review (not shown):".

I'll move these three pieces into a small internal static helper in the Reviews namespace, next to the review builder. It gets a function that returns the answer-shape sentence for a preferJson flag, a method that appends the pull request facts to a StringBuilder, and a method that appends a caller-given heading plus the excluded list. I pass the heading in instead of picking it from a flag, so each builder keeps its exact wording and the helper doesn't need to know which request it serves. I leave JsonShape and the builder-specific rules in each builder, because those really do differ. The call to the excluded-files helper stays inside the existing IncludeExcludedFilesSummary and count guard. The markdown renderers are being cleaned up the same way in a separate markdown helper, and I'm keeping that apart because its formatting is different (backticks, arrows, a link).

The prompt text has to stay byte-for-byte the same. A test should build both prompts, with and without PreferJson, with and without author, branches and description, and with excluded files that have only detail, only reason, or neither. It should then compare the result against the expected text, including the distinct headings.